The GDI buffered-context rendering code, and a few callers in the engine and controls, are full of casts that do nothing: byte casts on literal 0, 255 and 1, int casts on raster-operation and window-long constants, and casts of values that already have the right type. They make the blending and blitting calls harder to read, where the one argument that matters (per-pixel alpha or not) gets lost, and they raise redundant-cast warnings. I want these calls cleaned up so each argument reads plainly, with exactly the same rendering and window behaviour as today.

In the buffered device context, every AlphaBlend and AlphaBlendTo call spells its byte arguments as (byte)0, (byte)255 and (byte)1. That covers the copy into the new buffer, the ARGB path when a bitmap is released, Render with alpha, both RenderCopy overloads and the transformed render that sets a world matrix. The Blt, BltTo and StretchBltTo calls pass (int)TernaryRasterOperations.SRCCOPY. None of these casts changes a value. They only add noise around the one meaningful difference, which is the trailing 1 for per-pixel source alpha against 0 for constant alpha only. The comment about RenderCopy passing 0 already points at that.

The byte casts on literals can go. A constant int expression within byte range converts implicitly, so 0, 255 and 1 bind to byte parameters just as before. The casts on non-constant values have to stay. (byte)alpha converts an int parameter and (byte)(opacity*255) converts a floating-point product, and neither converts implicitly. I am keeping both exactly as they are, since dropping them would not compile and changing them could change the wrapping and truncation callers rely on.

The raster-operation casts are less simple. An enum does not convert implicitly to int, so passing TernaryRasterOperations.SRCCOPY bare only compiles if Blt, BltTo and StretchBltTo take the enum type. Those wrappers probably do, or should, and I still need to check their declarations before relying on it. If any of them takes int, its signature has to change to the enum along with this, and every other caller of that wrapper needs a look. The same goes for Win32Constants.GWL_HWNDPARENT passed to GetWindowLong. Dropping its (int) only makes sense if the constant is already an int, which is probably the case.

Overload resolution is the main risk. If AlphaBlend or AlphaBlendTo had an overload with int parameters in those positions, bare literals would pick it over the byte one. The arguments could then be marshalled differently, or reach a different native entry. I need to confirm there is a single signature, or that no int overload exists, before relying on the literals. The same check applies to InvalidateRect in the controls code. A bare null instead of (COMRECT)null is fine only if no other InvalidateRect overload takes a reference-type second argument; otherwise the call becomes ambiguous. The SendMessage call drops casts on a value that is already a HandleRef and on WParam and LParam, which are probably IntPtr already. The engine's Draw call drops an IDeviceContext cast on bmpDC.DC, which probably already has that type or converts implicitly, and that is worth confirming.

I prefer this to suppressing the redundant-cast warning or adding named constants for the blend flags. Suppression hides the noise without removing it. New constants would add names for what is really a one-argument distinction the comments already explain. Plain literals keep the calls short and leave the 0 and 1 flags visible side by side across the render methods.

The behaviour should be byte-for-byte identical, so the test is mostly that the project builds with no new errors or ambiguity warnings and fewer redundant-cast warnings. A rendering check is still worth having. It should compare output from Render, RenderCopy, the transformed render and the release of an ARGB bitmap before and after, and confirm that per-pixel alpha is still honoured where the flag is 1, constant alpha is applied where it is 0, and non-ARGB formats still copy with SRCCOPY. On the window side, it should confirm that owner lookup through GWL_HWNDPARENT still finds the main screen.